Several places ask for the size of a JSON list through an extra property named `rci` instead of the standard `Count`. The citta data also exposes fields with unclear names (`msx`, `mtb`, and two whose names are unreadable glyphs) for the level threshold, the upgrade item ids and counts, and the gold cost. This makes the array sizing, the loop bounds and the citta upgrade/break tip logic hard to read and to check. I want these spelled with clear, standard names, and behaviour must stay exactly as it is.

In HeroToolkit, the attribute-building path sizes `ret` from `data.Column14.rci` and uses the same value as its loop bound. `rci` is an extension property on JArray in JContainerExtensions, and it only returns `array.Count`. So `Column14` is probably a JArray, and `Count` gives the same number with no extra layer. Other callers such as EquipPlanWindow, AIExtraEffect, ArenaPlayoffChooseWindow and SkillMsg use the same alias. I am dropping the extension and switching every use to `Count`, because keeping a one-line alias for a built-in property only hides what is being measured. Any remaining `rci` use will then fail to compile, so the compiler finds them all for me.

The citta tip code compares `num1` against `cittaData.msx`. At or above that value, and when a next citta row exists, it checks the break costs. Below it, it checks the upgrade items `mtb`, their counts, and a gold cost. The break branch already uses readable names (`breakItemIds`, `breakItemNum`). I am renaming the other fields to match: `nextLevelCitta`, `itemIds`, `itemNum` and `coin`. The declarations on the citta data type, and any table loading that binds them, probably need the same renames; those still need a look. The comment that names the threshold changes with the field.

The comparisons keep their exact operators: `>=` with the `num13 != 0` guard for the break branch, `<` for the upgrade branch, and `num17 < coin` for the gold check. Only the names change. A test should check that the tip flag stays the same below the threshold, at it, and when gold is one short of `coin`. A second test should check that the attribute array length still equals the JSON list's item count.